On Android, one rejected fingerprint makes biometric sign-in fail at once: Authenticate returns false, and the user has to start over. A failed match should leave the prompt open for another try. Only a match, an error or the negative button should end it.

Authenticate builds a BiometricCallback whose result is a nullable bool. The code reads it as true for a match, false for a rejected finger and null for an error. The lambda calls TrySetResult with result.GetValueOrDefault(), so a rejected finger and an error both end the task with false. The platform prompt itself probably stays up after a failed match. So the task resolves while the dialog still waits for input, and the caller gives up too early. The fix is to ignore the false case and let true and null go through as before. I keep the negative button unchanged. It probably reaches the callback as an error, which is null, but that needs a check inside BiometricCallback.

The lockout after too many failed attempts should come in as an error, which still resolves the task to false; that needs confirming. I also update the doc comment so it says failed matches do not finish the call. A test should fire false and then true and expect the task to resolve to true. It should also fire false and then null and expect false.